The enum member names used by the device cache items for the power supply unit do not describe what they carry. Some sound like the wrong thing entirely: a sensor called DeviceName actually returns the manufacturer's model string, and a bare "Voltage" or "Current" does not say it is an output reading. These names are being brought in line across the device families (PSU, Flextronics, Coolit, Asetek) so that each reads as the quantity it is. This file should follow the new names, and behaviour should stay exactly as it is today.

This file turns incoming PSU data into sensors. It switches on a PowerSupplyUnitSensorType. VoltageIn maps to SensorType.VoltageIn and Fan maps to SensorType.Fan, each as a converted double. DeviceName sets the DeviceName property from a string. Voltage and Current then switch on a PowerSupplyUnitPageAddress with the members OutputRail12V, OutputRail5V and OutputRail3V, and feed the 12V, 5V and 3V voltage and current sensors. There is also a settings path that builds a token from PowerSupplyUnitControllerType.OverCurrentProtectionMode and sends the mode cast to a single byte.

The trouble is readability. Voltage and Current sit next to VoltageIn but never say they are the output side. DeviceName is a data kind, yet it shares its name with the property it fills. The enums are being renamed to InputVoltage, OutputVoltage, OutputCurrent, FanSpeed, ManufacturersModel, Output12V/5V/3V and OCPMode, so this file just has to reference the new names. The companion files make the same kind of rename for their own families, for example Flextronics DevModel becomes DeviceModel and the Coolit controller types become FanPWM and FanRPM. That shows this is a coordinated naming pass and not a change to logic.

I considered keeping the old names as [Obsolete] aliases. With C# enums, aliases with the same value would make the switch cases collide as duplicate labels if both were used. They would also leave two spellings lying around, so a straight rename is cleaner. The SensorType targets stay the same: SensorType.VoltageIn, SensorType.Fan, and Voltage12V and Current3V and so on. Only the source enum spelling changes. The comment that the OCP mode must fit in 0–255 and match what the device expects still applies, because the byte cast and the payload are untouched. The one thing I should still confirm is that the token parser maps OCPMode to the same path as before. If the enum's string name feeds into the token text, a rename could change the wire path.

That token concern is the main edge case. If PowerSupplyUnitPathTokenParser builds or parses paths from enum names rather than numeric values, then renaming enum members changes what is sent and matched. Incoming data tagged under the old names would then stop matching these cases and be dropped without any error. I need to check how CreateToken and the parse side serialise enums. If they use names, the parser needs explicit mappings that keep the same on-wire strings. The numeric values of the members must also stay fixed, since the page address and sensor type probably arrive as bytes.

Elsewhere, every other reference to these enum members has to move at the same time, or the build breaks. That includes the parser, any command builders, tests, and possibly serialized configuration that stores the names. The compiler will catch the code references. Stored strings, if any exist, will not be caught.

A test should feed each sensor type and page address through this handler and assert that the same SensorType and index get the same value as before. That covers input voltage, fan, model name, the three output voltages and the three output currents. A second test should check that the OCP mode command produces the same token and the same one-byte payload as it did under the old name.